The main form's code is hard to read because of leftover names and odd forms. The callbacks that enable the main buttons and report the connection state take parameters called arg1 and obj, which say nothing about what the bool means. The converted pressure is held in a variable called leaveValue. The debug-button check wraps a plain comparison in "? true : false" and ends with a stray second semicolon. A message that is already a string is wrapped in an interpolated string before sending. I want these tidied so the code states its intent plainly, with no change in behaviour.

At present RefreshMainBtn(bool arg1) assigns arg1 to btnStart, btnLeakCheck and btnPurgeSystem. RefreshConnect(bool obj) branches on obj to handle the online and offline paths. Neither parameter name says what the value stands for, so a reader has to trace the callers. The user-name handler sets btnDebug.Visible from userName.Equals("Super") ? true : false followed by an empty statement. The pressure handler stores the result of ConvertFromPsig(CurrentPress) in leaveValue, which is a confusing name for something that is only formatted into lblPress. The send path passes $"{N2703Helper.msg}" when msg is already a non-empty string.

I am keeping this a pure rename and simplify. I rename the parameters to enabled and isOnline. These are private methods with positional bool parameters, so callers probably pass them positionally or bind them as delegates, and a rename should not break them. I will still search for named-argument uses to confirm. I rename leaveValue to pressure. The ternary goes, because Equals already returns the bool, and the extra semicolon goes with it. The interpolated string becomes msg itself. The IsNullOrEmpty guard already rules out null, and interpolating a string gives back the same text, so the call behaves identically. I considered refactoring the button logic or the connection handling further, but that would change behaviour, and the comments there describe deliberate quirks such as isShowTips and offline not disabling the buttons. I leave them alone.

The same clean-up goes through related files in the same spirit. The flag parameter of FormMsg becomes isTips, item1 becomes line in the CSV export, and CreateN2703DataSql becomes createTablesSql. Nothing should be observable from outside. Checks worth pinning down: the debug button is still visible only for exactly "Super", the pressure label keeps its F4/F2 formatting by unit, and UDP messages go out unchanged.